Several test classes that drive the game through Play each keep their own copy of the same small helpers. In the upgrade/enhance tests, that means a local bullet lister, hand-rolled enemy spawning (instantiate, compute the path, set offset and path) and the spelled-out tap/click/confirm sequence for placing an abandoned tower. These copies drift apart and make the tests long to read. The upgrade/enhance tests should use the shared helpers the other test classes use, with every check meaning exactly what it means today.

The upgrade/enhance test class defines its own static Bullets(), which lists live "Bullet(Clone)" objects. It places the abandoned tower on Node_5 with a long Do sequence. It spawns enemies inline three times: the far soldier near Node_8, the same soldier again after socketing Fire, and the fighter inside the local Hit function. Each inline spawn instantiates the prefab, calls SetOffset with a 0.5 Y offset and calls SetPath on WayPoint.path. WayPoint.CalculatePath is called after the first far soldier is instantiated, before its SetOffset, and once before Hit is defined, but not before the second far soldier.

The base Play class now carries protected Create(node, kind), Spawn(prefab, at, count) and Bullets(). BuildFightTests, WaveTests and MutateDestroyTests already rely on them. This class should use them too rather than keep parallel copies. The abandoned-tower sequence here matches Create(node, "Abandoned") step for step, ending in "frames 2", so I can swap it in directly. Spawn offsets by at.y. The far position is Node_8 plus 0.5 up, and the fighter is at Y 0.5, so the offset stays (0, 0.5, 0) as before.

The main behavioural difference is that Spawn runs WayPoint.CalculatePath on every call. Today the second far soldier reuses the path from earlier, and each Hit call reuses the path computed once up front. Recomputing from spawnPoints[0] on an unchanged map should give the same path, though towers built in between might matter. I think it is harmless because SpawnManager sets enemies up the same way. I also drop the standalone CalculatePath before Hit, since Spawn covers it.

To avoid writing the Node_8 arithmetic twice, I'll compute it once into a local beyondRange and reuse it for both far spawns. The first spawn keeps its Enemy in far because the test destroys it before moving on. The second spawn used to reassign far. I'll discard the return value instead, so I need to check that far is not referenced after the Fire socket. If it is, I keep the assignment. The other test classes already dropped their local copies, and Spawn calls UnityEngine.Object.Instantiate explicitly, so the base class should compile without any ambiguity over Object.

Every assertion should stay as it is. The Abandoned tower still offers only Destroy. With the Earth socket, no bullet fires at the enemy beyond range, and with Fire, bullets appear. The stun checks in Hit still hold with stunningChance set to 1. If these tests pass unchanged, the shared helpers reproduce the old setup.